Assigning a serial to a printer number that doesn't exist in the book still wipes that serial from whichever entry currently holds it, even though nothing is then saved. A bad or stale number should leave the book untouched, not silently strip another printer of its serial.

In the serial-setting method of PrinterBook, inside the lock, I first clear Serial on every other entry that carries the same serial, and only then look up the entry for the number. If that lookup fails, I return. By then the other entries are already cleared in memory, and nothing gets saved. So the in-memory book drifts from what's on disk, and a printer loses its serial for no reason. The comment even admits this.

The fix is ordering: do the FirstOrDefault lookup first and return early when the number is absent, then clear the other holders and assign. All of it stays inside the same lock, so concurrent callers still see a consistent swap. The ByNumber call outside the lock is unaffected. The comment needs rewording to say that a missing number changes nothing. A test should set a serial on entry A, then try to give that serial to an unknown number, and assert that A still holds it.